The tutorial-start menu test skips the intro by calling UIDialog Close, so it never checks what happens when a new player plays the intro to its end. Playing through should mark the intro completed and open the PDA with the tutorial's first step.

Right now the test opens a new game with showTutorial set, checks that curplot is "Intro", and then force-closes the dialog before asserting panel 13, an active uiTutorial and tutorialIndex 1. That shortcut skips the normal ending of the plot. At the end of a plot, UIDialog clears curplot before it calls Close(). Close() probably needs curplot to mark the plot completed and to start whatever follows, such as the PDA and the tutorial. With that order, a played-through intro likely ends without doing any of it. I'll move the clear so it runs after Close().

The test should drive the intro the way a player does. It clicks to advance, picks choice 1 through ChoiceButtonClicked, and waits between steps so the dialog can animate. It then asserts intro.completed. I keep a reference to the plot first, because curplot becomes null once the dialog ends. The same panel and tutorial assertions then pin down what must follow a natural finish. The test world's third Anna plot scene also needs to be "Natalia Office" instead of "Evening". Probably the intro's branches or its follow-up look up a scene by that name, and that still needs a look.